The test comments and some code comments carry reference tags such as "J34:", "J23-J26" or "bug1299". These refer to nothing a reader of the project can look up. Drop them so each comment describes the behaviour it covers in its own words.

The report tests in this file open with comments like "J34: the Print button writes the audit report…", "J35: the CAR report…" and "J36 (Custom1): the audit's context menu writes the internal audit report…". The same kind of prefix appears across the other test files (J13–J28, J32/J04). There is also a "(bug1299)" note in a code comment above a SQL query. These codes don't point anywhere a maintainer can follow. They read as noise and could suggest a tracker that does not exist. The remaining text of each comment already says what the test pins down, so I drop only the tag. I capitalize the first word and keep "Custom1:" where it names a real configuration variant, not a reference.

Renumbering the tags or moving them into test names would keep the opaque codes alive, so I remove them instead. This is comment-only. No test behaviour, name or assertion changes, and the existing tests should simply still pass. I should grep the project for any remaining "J\d\d" or "bug\d+" tags so that none are missed.